When a recharge or consume notice in the server reply has a start or end time that isn't a number, every notice in the reply is thrown away, including unrelated text notices. One malformed event window should not wipe out the whole notice list. The other notices should still be kept.

Today the mapping in NoticeDatas deserialises a RECHARGE or CONSUME entry into NoticeData_Steps and then calls long.Parse on startTime and endTime. It does this only to make a bad window fail early. The comment says so outright: a bad window should fail the whole reply, not its readers. The test row with startTime "x" next to a type 1 notice pins that behaviour by expecting 0 notices. That all-or-nothing rule is what's wrong. One event's window is the event's own business, so I'll store the deserialised steps object as it is and drop the eager parses and their comment. Whatever code reads the window then has to deal with a bad value. I still need to check how those readers parse it, and probably make them tolerate it.

The "x" test row encodes the old rule, so it has to go. Replacing it with an exact expectation needs care, because the string the test builds for the steps object may depend on more than the notice count. The "not json" row still covers a reply that is broken as a whole, and the existing steps rows still check that normal windows map the same way as before.